The shared error-wrapping helper that data-access classes use to rethrow database failures is moving to a new name, LANVOVEXError. The interest-calculation data class (dIntCalc) and its sibling data classes still call it by the old name, VSTLError, so once the helper is renamed they will not build. I want every catch block in these classes to call the helper by its new name. The arguments must stay the same: the original exception, the method label, gModuleName and the flag. Errors should be reported exactly as before, and the documentation should name the helper correctly.

Every public method in dIntCalc has the same shape. It builds a SQL string, usually from dbHelper.GetSelectQuery plus a where clause, and calls OpenDataTable, ExecuteQuery or UpdateDataTable. Inside Try it does the work, and the Catch block does Throw VSTLError(ex, "<MethodName>", gModuleName, True). A few methods, such as GetEffRateCr, GetEffRateAgCl, GetEffRateDr and GetEffRatePenal, also have a Finally that sets DT = Nothing. The XML summary on ExecCmd says that any failure is raised as a VSTLError and never comes back as False. ExecCmd returns True whenever ExecuteQuery does not throw, whatever row count it reports.

The need is a naming change only. The helper that builds these wrapped exceptions is being called LANVOVEXError. In some other data classes the call is qualified as basGen.VSTLError, so the helper probably lives in the basGen module. That definition has to be renamed as well, and I still need to check how it is declared there. Once it is renamed, every unqualified VSTLError reference in dIntCalc stops resolving. The same goes for the qualified references in dOutwardReturn and the plain ones in dBrGradeAcTypeCharges, dAccountMaster and dGoldSecurity.

I could keep a thin VSTLError that forwards to the new name and leave the callers alone. That would leave two names for one behaviour, and new code would go on picking whichever one it saw nearby. A straight rename at every call site keeps a single entry point. It is also purely mechanical, because the signature does not change: the exception, a method-name string, gModuleName and the Boolean are passed exactly as now. I will change only the identifier. I will leave the label strings alone, including "GetRecordSet" on both overloads and "InsertUpdateRecord" on both overloads, so log output and any callers that match on those labels see nothing new. The Finally blocks and the SQL text stay untouched.

Some of the edge cases are not about calls. The doc comment on ExecCmd names the helper in prose, so I will update it too, or it will point readers at a name that no longer exists. In classes where the call is qualified with basGen, the qualifier has to change together with the name. In dIntCalc all calls are unqualified, so only the identifier moves. Tabs versus spaces differ between files, and I will keep each file's existing indentation so the edits stay minimal.

Beyond the files already in this set, I need a project-wide search for VSTLError. That search should cover calls, comments and any string literals that mention it. Any leftover call becomes a compile error, which is easy to catch. A leftover mention inside a string or comment would pass unnoticed, so the search matters for those. I also need to check whether any code catches a specific exception type produced by the helper, and whether anything depends on the helper's name, for example a logger filter. That still needs a look.

For tests, a clean build of the whole solution is the main check. Beyond that, a test should make OpenDataTable fail inside one dIntCalc method, for example GetRecordSet with a malformed query. It should assert that the exception thrown still carries the method label and gModuleName exactly as before. A second test should pin ExecCmd: it returns True on a statement that affects no rows, and it throws rather than returning False when ExecuteQuery fails.